The copy options screen has two problems. The "between" range fields never appear, so a user who chooses a range-based defined copy has nowhere to enter the range. Restoring saved settings also leaves the simple and advanced radio buttons out of sync with what was saved. Both should match the user's current choices.

In the visibility refresh, edBetween1 and edBetween2 are always set to hidden. A range-based defined copy therefore cannot be set up. I tie both fields to the defined-copy group: they show only when rgDefinedCopy is visible and DefinedCopyType is Range. edBetween2 takes its visibility from edBetween1 so the two cannot drift apart. Because rgDefinedCopy.Visible is computed just before this, the rule also hides the fields in advanced mode when the copy type excludes defined copies.

When settings are loaded from the string dictionary, "SimpleCopy" sets only rbSimpleCopy.Checked. If the buttons are not in the same container, or the handlers depend on rbAdvanced, restoring false probably leaves rbAdvanced unchecked. I set rbAdvanced to the inverse explicitly. It still needs a check whether these assignments run the visibility refresh, or whether the refresh must be called after loading so the range fields show correctly. Tests should cover: range fields visible only for Range with the group visible, and restoring SimpleCopy false checks rbAdvanced.